The routine that registers an application name in the drawing's RegAppTable indents its transaction body differently from the flattened layout being adopted in the layer colour helpers. Its formatting should follow that same layout so the wrappers read consistently, with behaviour left exactly as it is.

Today the method opens the database's RegAppTable for read inside a transaction. If `regTable.Has(regAppName)` is false, it upgrades the table to write, creates a RegAppTableRecord with that name, adds it, registers it with `trans.AddNewlyCreatedDBObject`, sets `re` to true, and then commits. The logic is fine. The only issue is that the body sits one level deeper than the `using (Transaction ...)` line. In the layer colour routines I'm flattening the `LockDocument()` wrappers so their contents sit at the wrapper's own indentation, and this transaction block should be treated the same way.

So I'm only shifting indentation: I'm not extracting a helper, removing the `using`, or reordering statements. The braces and the `trans.Commit()` placement stay put, and the Chinese comments stay attached to their lines. There are no edge cases to weigh because nothing executes differently. A check should still confirm that the project compiles, that registering a new name returns true and adds the record, and that registering an existing name still returns whatever `re` was initialised to, probably false.